The code base has misspelled identifiers that make it harder to read and search. Examples are the "Chanel" spelling in the remoting helpers used by the uploader, the watcher process and the tests, a notice-logging method spelled "Losg", a delete-target variable named as if it held update targets and spelled "Tartget", and vague or odd local names such as param1/param2 and controlxs. Correct these names across the project so each one says what it holds. Behaviour must stay exactly the same: the channel port string, the URI format and the upload/delete ordering do not change.

The upload service gets the watcher's diff object through RemotingService.GetRemotingObjChanelUri(). It logs notice results through a private method OutputNoticeLosg. It builds a lookup of DeletedObject targets, ordered by key length, and stores it in orderedUpdateTartgetList. It then walks that list again with OrderByDescending on key length, so deeper keys are deleted before their folders. The variable only ever holds delete targets, so its name is wrong twice over. It is a misspelling and it also says "update". The remoting helper names GetChanelPort and GetRemotingObjChanelUri are public statics. Because of that, the rename has to reach every caller in the same change. That means the watcher service that registers the IpcServerChannel, the tests that marshal and look up IpcRemoteObject, and the uploader here.

I am renaming instead of adding correctly spelled wrappers next to the old names. Two spellings living side by side would keep the confusion going, and every caller is inside this solution. The string that GetChannelPort returns, and the ipc:// URI format built from it and GetRemotingObjUniqueURI, have to stay byte-for-byte the same. A running watcher and an uploader built before and after the change must still find each other, because the endpoint is defined by those values and not by the C# method names. The delete loop keeps the same LINQ expressions. Only the local's name changes, so the deepest-first order is untouched. I am also renaming the param1/param2/param3 locals in the argument parsing to userParam, passParam, credParam, proxyParam and so on, and controlxs to controlArray. I have to keep each condition tied to the same argument. The /CRED check must still test that /PASS is absent.

After the rename I should search for any remaining "Chanel" or "Losg" references, including in comments or reflection-style strings. I should also check that the solution builds. The existing remoting test that registers a channel with GetChannelPort and connects through GetRemotingObjChannelUri already pins down that both sides agree on the endpoint. It should pass without any change other than the new names.